When the app returns from the background, its news, events and phone lists stay as they were, and nothing tells the user a refresh is happening. Also, after the first load, a pending notification isn't opened. Resuming should reload the data with a visible loading state, and startup should reach the notification.

Today the App's OnResume handler is empty, so resuming does nothing. The main view model exposes InicioCommand, which runs IniciarAsync for the first load and toggles IsLoading. I don't want to reuse that on resume. It rebuilds everything and calls SetMainPage("MasterPage"), which would reset the user's navigation. Instead I'll add a separate RefreshCommand that sets IsOnResumeLoading, awaits RefreshApp, then clears the flag. The page can then show a lighter indicator than the full-screen load. I still need to check that RefreshApp and IsOnResumeLoading exist and raise change notifications.

OnResume gets the Main view model through the InstanceLocator in Resources["Locator"] and executes the command. At the end of IniciarAsync, after SetMainPage, I call GoToNofication so a notification that launched the app is handled once the master page exists. One edge case is a resume that arrives before the first load has finished. A test should check that resume sets and then clears the flag, and that the current page stays the same.